The cheque-holder form in Cuentas por Cobrar no longer resolves its validation error dialogs: the name `Core` now binds to the wrong namespace. Missing holder data or a zero cheque amount must again show the usual error message and stop the save.

Before saving, this form checks the holder's identity, the owner's and holder's names, the holder's phone and the cheque issuer in cmbEmisorCheque. If any is missing it shows "Todavia Faltan Datos que llenar!". If txtmontoCheque is zero it shows "Monto del cheque no puede ser Cero!", selects and focuses the amount, and returns. Both calls start with a bare `Core.Clases...` from inside `Galnelin.CuentasxCobrar`. The compiler probably resolves `Core` to a nearer namespace under `Galnelin` before the real top-level one. The same thing happens with `Reportes` in sibling files, which are moving to `Galnelin.Reportes`.

I could add a using alias or rename the clashing namespace. Instead I am prefixing these calls with `global::`. That anchors lookup at the root without touching anything else, and it matches how another file in this module already calls `global::Core.Clases.CajaDialogo.CajaDialogo.Warning`. Other bare `Core.` references in this file still need a look. A test should confirm that each validation path shows its message and returns without saving. In the zero-amount case, txtmontoCheque should still be selected and focused.